In the pause menu, the spotlight-positioning and back-out logic switch over the current panel by casting the `PausePanel` enum to int and comparing against int-cast enum members. This obscures intent, loses the compiler's enum type checking, and is inconsistent with how the code elsewhere assigns `currentMenu` directly as a `PausePanel`. The switches should branch on the `PausePanel` value itself so the code reads naturally and stays correct if the enum changes. Runtime behaviour must stay exactly the same: every panel should light and back out as it does now.

Right now the method that positions `spotlight` for the selected object, and `BackOutOfMenu(EventSystem currentSystem)`, both do `switch ((int)currentMenu)`. Each case label is `(int)PausePanel.X` for Pause, Options, Audio, Display and Controls. The spotlight method only runs when `currentSystem.currentSelectedGameObject` is not null. It then places the spotlight with a different offset per panel. `BackOutOfMenu` deactivates the matching `menuPanel` entry, restores a `firstSelectables` selection and steps `currentMenu` back to its parent panel. Those same bodies assign `currentMenu = PausePanel.Pause` or `PausePanel.Options` directly, so `currentMenu` is already typed as the enum. The int casts add nothing.

C# switches over enums natively, so the casts are just noise. They also cost something. With an int switch the compiler cannot tie the case labels to the enum, and a label for a different enum would still compile if its value happened to match. I want each label written as `PausePanel.X` and the switch expression as `currentMenu` itself. The case bodies stay exactly as they are.

I'll keep the switch rather than move to a lookup table or an if/else chain. The per-case bodies differ too much: different offsets, `position` in one case versus `localPosition` in the rest, and different child lookups. A table would only hide that. This is a purely mechanical cleanup. The matching work in `MenuNavigation` treats `MenuPanel` the same way in its `LightSelectedGameObject` and `BackOutOfMenu`, so the two menus end up consistent. The other tidy-ups elsewhere, such as `Mathf.Rad2Deg` in the throw indicator and using `cooldown` in the dodge indicator, are independent of this file.

On edge cases: an enum switch matches on the underlying value just as the int switch did. Any `currentMenu` value with no case falls through without a match, as before. The null guard on the selected object is untouched. I should also check that `PausePanel` has no duplicate underlying values. The int switch would already have rejected those as duplicate case labels, so that can't be a new problem. Nothing else in the file needs to change for this.

For verification, a test should pin down that each `PausePanel` value still drives the same spotlight position and the same back-out effects. Backing out from Audio, Display or Controls should select `firstSelectables[1]`, deactivate `menuPanel[2]`, `[3]` or `[4]` respectively, and return to Options. Backing out from Options should select `firstSelectables[0]`, deactivate `menuPanel[1]`, call `LightSelectedGameObject(currentSystem)` and return to Pause. Backing out from Pause should only deactivate `menuPanel[0]`. In practice a quick play-mode walk through each pause sub-panel, checking spotlight placement and the back button, probably covers it.